The pause-menu tests can act on a screen that is not actually in front. They fetch the pause, options and help screens by type, so one buried under another screen, such as a loader that has not yet left, still gets found and driven. They also only wait for the pause to close after a level loads. The tests should prove that each screen they use is the one on top, and wait until loading has truly finished.

Right now `Choose` and the options/help steps get their screens through `GameFixture.Top<T>()`. Judging by how it is used (`Top<Pause>() == null` as a condition), it probably returns the most recent screen of that type, or null. That is looser than what these tests mean. A `Pause` or `OptionsMenu` could sit under something else and still be returned, and calling `HandleInput` on it directly would pass while a player could never reach it. The help step is worse: a null from `Top<HelpScreen>()` would only surface as a null-reference failure.

I'll get each of these screens from `GameFixture.Screens.Last()` and check it with `Assert.IsType<T>`. That keeps the typed reference the test needs and also asserts that the screen is the front one, with a clear message if it isn't. I'm not changing `Top<T>` itself, because other tests and wait conditions rely on its "present anywhere" meaning. The `Assert.Same(pause, Screens.Last())` after the help screen already uses the stricter style, so this makes the file consistent.

The second gap is the wait after leaving the level-select pages. It currently stops once no `Pause` remains, but a `LoaderScreen` may still be up, so the pause that the next Escape opens through the engine could end up under the loader. The wait has to cover both the pause and the loader, and I'll raise the frame limit from 90 to 120 to allow for the extra condition. The shared `Play.Loaded` helper needs the same loader condition so the other tests start from the same settled state. A failure should then point at a wrong screen on top, not at a later assertion.